In the login routine and the generic request method, error handling keeps the text it logs and reports in variables named `s` and `s2`. These names say nothing about what they hold, and they differ between blocks that do the same job. Readers have to trace each one to understand it. I want clear, consistent names so the error paths are easy to read, with no change in behaviour.

Both methods currently have a non-OK status branch that builds an error string with `_getErrorMessage(response, responseString)`. They also have a catch block that takes `ex.Message`. In each case the string is passed by `ref` to `Log.GetInstance.Log`. The login path then calls `LoginInfo.Fail` with the same variable, and the generic path returns `default(T)`. The variables are called `s` and `s2`. The `2` suffix is not needed, because the status branch and the catch block are separate scopes. I'll rename every one of them to `message`. That works because each declaration sits in its own block, so no two share a scope.

Since the logger takes the string by `ref`, it may modify it before `LoginInfo.Fail` reads it. That ordering has to stay the same: log first, then fail with the same variable. A rename does not touch that. Nothing outside these blocks uses the names, so no other code needs to change. A test only needs to confirm existing behaviour still holds: a non-OK response and a thrown exception each produce a failed `LoginInfo` carrying the logged text, and the generic method returns `default(T)`.